The audio test checks that a random song number from 1 to 11 is picked and stored as LastSong, and that the sound bank cues play. It never checks that each music track in the content actually loads and plays. A missing or broken song asset would only show up at runtime. The test should cover every track.

Right now the test asserts that the song index lies in range 1 to 11 and matches game.Get<int>("LastSong"). Then it fetches SoundBank1 and plays each named cue. Nothing loads the Song assets themselves, so a renamed or corrupt track in the Audio folder would pass unnoticed. Going through the random selection path would only touch one track per run, so I'll name each track explicitly. For each one I load it through game.Game.Content.Load<Song> from the Audio folder, hand it to MediaPlayer.Play, and assert that MediaPlayer.State is MediaState.Playing.

The list has twelve names while the index range tops out at 11. It probably still needs a look whether the index is zero-based or one track sits outside the random pool. The check only says playback started, not that it produced sound. It also depends on MediaPlayer working in the test environment. No other file needs to change.